In the property set dialog, the "Date Fabricated" assembly property cannot be found by its key SM_DATE_FABRICATED. That stops it being ticked and saved correctly. Also, after a new empty set is created, or before a saved set is restored, earlier child ticks can stay set. Sets should save and restore exactly.

The "Date Fabricated" tree node is named "SM_DATE_FABRICATED]", with a stray bracket. Anything that looks the node up by its key, or that writes its Name into the .sps file as an attribute key, therefore gets the wrong value. That probably includes restoring ticks from a saved set. The fix is to drop the bracket. The second problem is in the reset loop that runs before the checked properties are reapplied. It sets each root node's Checked to false and relies on TreeView_AfterCheck to clear the children. If a root is already unchecked, assigning false may raise no AfterCheck on some runtimes, such as Mono, and then ticked children survive.

Rather than changing the AfterCheck handler, I'll also clear each child directly in the same loop. These are not user actions, so nothing gets written back. A test should create a set, tick SM_DATE_FABRICATED, and check that the key reaches the file. It should then create an empty set and assert no ticks remain, and finally reselect the first set and assert its ticks come back exactly.